When a vehicle is picked from the vehicle list, pages that react to the selection message still see the previously chosen vehicle. They should see the new one. Leaving the vehicle page after it has been popped should also not crash.

Right now the selection handler saves the vehicle id in the application properties. It then sends VehicleSeleccionatMessage, and only after that does it assign App.vehicleEscollit and call App.reiniciaVolum. Any receiver that reads App.vehicleEscollit while handling the message gets the old vehicle and its old volume, and the comment even admits this. The clean fix is to update the App state and reset the volume first, then send the message, so receivers can keep reading the global. I prefer this over putting the vehicle inside the message, because receivers already read App.vehicleEscollit and probably would not need changing. The PopAsync afterwards stays where it is.

The disappearing handler calls NavigationStack.Last(), which throws when the stack is empty. I guard it with a Count > 0 check. With an empty stack the page simply skips unsubscribing there, which keeps the existing rule of unsubscribing only when the top page is of this type. A test should select a vehicle and check that a receiver reading App.vehicleEscollit during the message sees the new one.